After the credits screen is closed with Back, pressing Credits again does not bring it back. The credits should close with their exit animation and still open as often as the player asks. This should be covered by the options system test.

When the credits' exit animation finishes, CreditsMenu runs a callback through SystemManager.Instance.TimeExecution for the clip length of "CreditsMenu Exit", and that callback destroys the game object. The options test looks the menu up by name ("Credits Menu") and expects the same object to be there on every open. So the Credits button probably tries to show an object that no longer exists, which is why credits open only once. My fix is to deactivate the object instead of destroying it, so it stays in the hierarchy and can be shown again. The other choice, re-creating the menu on every open, would mean changing the opening code, which I still need to check.

The test should extend the existing options flow. After credits open, it sends "back", waits 30 frames so the exit timer can finish, and asserts that "Credits Menu" is inactive. Then it clicks Credits again and asserts the menu is active. I also set PlayerData.FirstMapVisit to false before booting to the map. That is probably needed because a first-visit flow could otherwise get in the way of the clicks and the back press.